For some upper capacity entries, choosing the duty class, safe working load and lifting height produces an empty rope diameter list, or an error for duty class M8, on both the main and auxiliary hoist. When the band's upper bound equals its lower bound, the band should still match ropes rated at that capacity. When an M8 band returns fewer than two rows, the list should show whatever exists (possibly nothing) instead of failing. Users need to be able to specify the higher capacities.

The auxiliary diameter query filters CAPACITY between lcap and ihcap. It uses an inclusive upper bound only when lcap is 12; otherwise the band is half-open. When ihcap equals lcap, which the comments tie to entries from 12 upward, the half-open condition CAPACITY>=lcap AND CAPACITY<lcap can never match, so the query returns nothing. The M8 branch then reads rows by index without checking the count, so an empty or one-row result probably throws instead of producing a list. The same code feeds the preselected-value query, so both must follow the same rule. The main hoist code has the identical flaw with s and s1 and gets the same fix.

I'll make the upper bound inclusive when lcap is 12 or ihcap equals lcap, in both the list query and the second query. I'll leave other bands half-open so neighbouring bands don't overlap. I could also special-case every affected entry, but comparing the two bounds covers all of them at once. For M8 I'll only take the indexed branch when Dt.Rows.Count is above one. A smaller result then goes through the ordinary listing, so a single row shows up and no rows leaves the list empty. A test should set M8 with main SWL 30 and expect an empty main list with no error. With the auxiliary hoist enabled at height 12 and SWL 15, it should expect exactly "22", and at height 35 an empty auxiliary list.